Testing a connection that is scoped to a single bucket reports success even when the credentials are wrong. A scoped profile is handed its bucket without the server being asked, so nothing actually reaches the server. The test button should give an honest answer and show an error when that bucket cannot be read, so users find bad keys before saving.

TestConnectionAsync in EditCredentialsViewModel builds the credential and calls ListBucketsAsync, then reports how many buckets it can see. For a profile with a BucketName set, the storage layer hands back that bucket without any request, so the call always succeeds and a bad key still shows "Connection succeeded". My fix keeps the profile from BuildCredential in a local. When BucketName is non-empty, I also request one page of that bucket through ListObjectsPageAsync, with a page size of 1 and no prefix or token. An exception from that request falls into the existing error handling. The access-denied warning path probably applies to the page request as well, which matches the updated summary comment. I'm not adding a separate check inside ListBucketsAsync, because that method correctly skips the request for scoped profiles and other callers likely depend on that.

In the test, the StorageProxy DispatchProxy currently answers every method with Buckets. It needs a Page func as well, and Invoke needs to route calls by method name to ListObjectsPageAsync. The test then sets S3BucketName to "photos", lets Buckets return that bucket, and makes Page throw HttpRequestException. It asserts that TestStatus becomes Error, which pins down that a scoped profile's failing page fails the whole test.